The date-estimation code passes two scratch variables, IsRelationship and LifeYears, to every Tools.GetDates call. These names do not match what GetDates puts in them: an "about"/approximate flag and an estimate-style code. Inside GetDates, a local named sAlpha holds the year captured before a slash, which is just as unclear. A reader tracing how birth years are bounded gets misled by these names. The names should say what the values are. ExcludeLivingIndividuals also creates a Tools instance it appears never to use, and that should go. Estimation results must not change.

The birth-year estimation routine and ExcludeLivingIndividuals both call the static Tools.GetDates many times. Each call passes the same four ref locals: DTOut, year, IsRelationship and LifeYears. The callers here only act on year, checking whether it is non-zero and then tightening MinBirthYear and MaxBirthYear. The last two refs are filled in and left alone. Their names point to a relationship flag and a lifespan in years. Inside GetDates, though, the matching parameters are bIsAbout and iEstimateStyle. The slash branch sets bIsAbout to true and iEstimateStyle to 1, and another branch sets iEstimateStyle to 6. So the caller names describe something the function does not return. Anyone who later wants to use the flag, for example to treat an approximate date more loosely, would start from a wrong idea.

The fix is a rename and nothing else. IsRelationship becomes IsAbout, and LifeYears becomes EstimateStyle, matching the parameter names in GetDates so the link is obvious at every call site. I thought about dropping the two variables and using discards, but they are ref parameters. That would mean changing GetDates' signature or adding an overload, which reaches into the utility and any other callers, and that is more than this needs. Keeping the locals with honest names leaves the call shape as it is and costs nothing.

Inside GetDates, sAlpha holds the four characters just before a slash or backslash. The sentinel "0" means none was captured, and in that case it gets reused for the last four characters of the text before the numeric check. Calling it sSlashYear describes its main role. The existing comment already warns that it may hold any four characters, so I will keep that caveat and update the name in it. I also need to check that the fallback branch, which assigns the right-hand four characters, still reads sensibly under the new name. The comment covers that case.

In ExcludeLivingIndividuals, the statement Tools _T = new Tools(); looks dead, since GetDates is called through the type. Before removing it I need to search the rest of that method for any use of _T. If it is truly unused, deleting it also removes a pointless allocation each time the method runs.

Some edge cases are worth keeping in mind even though behaviour should not change. The year local is shared across all calls and overwritten each time. Correctness depends on GetDates resetting it, and renaming the neighbours does not touch that. Two calls in the parent loop sit inside conditions on Husband or Wife not being "?". When neither branch runs, year keeps its previous value. That is existing behaviour, and I am not changing it here. The rename has to cover every call site, including the multi-line ones where the ref arguments continue on the next line, or the build breaks. The compiler will catch any I miss.

Because nothing observable should change, a test should pin the outputs rather than the names. I would feed GetDates a slash date and check that the about flag comes back true with estimate style 1 and the year taken from before the slash. I would also feed it a plain four-digit date and check that the year is parsed. Then I would run birth-date estimation and living-individual exclusion on a small fixed family set and confirm the Min/Max birth years and the excluded set match what they were before the rename.